The test server can resolve a symbol to an instrument number, but a client cannot yet use that number to get the instrument's contract fields (symbol, last trade, bid) or a subscription to its later price updates. Clients need this to show quotes. The wanted outcome is that a contract request returns fields consistent with the seeded market data, followed by streamed trade updates.

Today the symbol lookup test logs in, looks up "msft" and expects inum 1002, then checks that "NOPE" returns RetCodes.SubscriptionCCy. That is all a client can do: there is no contract request path, and the response factory in the message library has no case for ServiceCode.GET_CONTRACT, so a reply could not be typed. I add that case for GetContractResp, and server-side handling for GetContractRqst probably still needs work: building the instrument from the seeded bars and ticks, and starting a stream of FlexContractUpdateNotice messages. Deriving the fields from the same data the test reads keeps the check honest; hardcoding prices would miss mismatches.

I rename the test, since it now covers the whole flow, and move the unknown-symbol check before the lookup. A stray notice from the subscription then cannot arrive ahead of the NOPE answer. The test pins several things. BuildInstrument must yield Symbol "MSFT" and Trade equal to the last bar's Close. Bid must equal the price of the last 'B' tick. The first pushed notice must hold a single FlexPriceNotice for inum 1002. That notice must carry the earliest 'T' tick's price and volume. This means updates replay in time order, and the snapshot must not consume that first trade.